The plans/questionnaires list cannot yet remove an entry from the database. When a user deletes a listed intervention plan or questionnaire, its record should be deleted, and no other record should be touched. A plan lives in tblIntervPlan and a questionnaire in Quest, and the delete has to go to the right table for the kind of entry. If the database fails, the user should see the error and the caller should get a clear failure result rather than an exception.

The list shows two kinds of entries side by side: plans stored as tblIntervPlan rows and questionnaires stored as Quest rows. Deleting one needs a single entry point that takes the id plus a flag for which kind it is. IntervPlanDao already offers DeleteIntervPlan on a connection string, so for plans I can call it with the admin options' ConnectionString and not write a second plan-delete path. I am not aware of an existing questionnaire delete, so for Quest I open a SpirolaDBConnection against the admin database and run a parameterised DELETE keyed on QuestId.

Failure handling follows the usual pattern. I catch the exception and pass it to ExceptionProcessor.ProcessDBOperationError as a ModifyingDBGeneral operation, return false, and close the connection in a finally block. The connection may still be null if opening it failed, so whether CloseConnection handles null probably still needs a look. One point is easy to get wrong: plan and questionnaire ids come from separate tables, so the same number can exist in both. The flag, not the id, must choose the table. The new class lives in SPIROLA_Lib.Intervention.DAL, so the test file needs that using.

The test should insert two plans and two questionnaires in the admin database. It then deletes one plan and the other-position questionnaire and checks that exactly the sibling of each survives: 701 in tblIntervPlan and 900 in Quest. That proves each delete is scoped to its own row and its own table. Both calls should return true.